When a customer account statement is requested with an end date, the closing balance still includes movements dated after that date. It should equal the opening carried-over balance plus the shown debts minus the shown credits, so that the statement reconciles for the chosen period.

In the statement loop, the running balance `ac` is advanced for every non-voided row before any date check. Rows before `from` are skipped after feeding `devir`. Rows at or after `toExc` are skipped later, after `ac` has already moved. They never reach `bor`, `al` or the shown list, but they still change `ac`. If the closing balance comes from `ac` after the loop, which is likely, it includes movements outside the period. Then it no longer equals `devir` + `bor` − `al`. The fix is to move the `toExc` check to the top of the loop, before `ac` is touched. I prefer that to correcting the total after the loop.

I keep `continue` rather than `break`, so the result does not depend on the rows being sorted by date. With no end date (`toOk` false), nothing changes. Voided rows after the end date never affected the totals and are simply skipped earlier. The `bakiye` on shown rows stays the same, because later rows come after them. A test should use a statement with rows before, inside and after the period, plus a voided one. It should check that the closing balance equals `devir` + `bor` − `al`, and that the result with no end date is unchanged. Whatever reads the closing balance still needs a look.